The CashSale source file carries a pile of using directives for namespaces it never references. The same clutter appears in many other Sales-module files. It makes dependencies look wider than they are and adds noise for readers. I want those imports trimmed so only the namespaces the code actually uses remain.

The CashSale file in the CYDETOR.TelroNex.Invoicing.Sales.CashSale namespace imports GeneralLedger, UserAuthentication, CommonFilter, DocNoFormat, the older Invoicing.DeliveryOrder namespace, PackageConvert, AccountEditor, CashSalePayment, SalesCreditControl, Inquiry.CommonFunction and CashFlow. As far as I can tell none of their types are referenced in the body, so they probably survive from copy-paste or earlier refactors. I keep Common, XtraUtils, Authentication and Invoicing.Sales.DeliveryOrder because the code does depend on them. Some of the dropped names look like they may not resolve to real namespaces at all, which is another reason to remove them rather than leave them in.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these imports. Dropping that import would produce a compile error, or in rare cases change which overload gets picked. So the check I rely on is a clean build with no new warnings, rather than a behavioural test. I apply the same cleanup across the other Sales files, including the aliases such as CreditNoteStringId and Action. Each of those still needs a look to confirm it is actually unused.